Two problems in the app. Picking the same day for FROM and TO in a device's message list shows nothing, although messages arrived that day; a same-day range should keep the whole day. Also, after a service desk ticket is raised for an alert, reopening the alerts still offers the request button, which invites duplicate tickets.

The message page filters the TO end with Time_Of_Arrival_Dt <= dtTo.NullableDate.Value. The picker gives a date at midnight, so TO cuts the range off at the start of that day, and a same-day FROM/TO range is empty. I plan to compare against the day after the TO date, using < dtTo.NullableDate.Value.Date.AddDays(1), so the whole TO day counts. An exclusive next-midnight bound is cleaner than adding an end-of-day time, and Date also drops any time part the value carries. GetDeviceMessages in the view model probably applies the same TO bound and needs a look too. Until now the test passed null for TO, so it never covered this case. It should now use the same day, converted to local time, for both ends and expect only the 2024-05-02T06:30:00Z message.

For tickets, a successful CreateServiceDeskTicket should not leave the request button on after a refresh. The test calls GetCurrentIssues again and expects vm.Alerts.Single().ShowRequestButton to be false. Whatever sets that flag probably has to know which issues already have a ticket. A request for an unknown monitored location should still return false.